Renaming a project template in its details settings page should be rejected only when another existing template already uses that name. Today the name check behaves incorrectly, so duplicate names can slip through or valid names get flagged. The check should compare against existing templates only.

The name validator in the project template details settings casts the validation context's object to ProjectTemplateDetailsSettingsViewModel. It then looks for a template with the given name and reports ExistingName when the match has a different Guid from the template being edited. The lookup currently calls ProjectsProvider.CreateProjectTemplate(name), which, going by its name, builds a template rather than finding one. If that is right, it probably returns a fresh object with a new Guid, so almost any name is flagged as taken. Calling it on every keystroke may also have side effects on the provider.

I will search ProjectsProvider.ProjectTemplates with FirstOrDefault and an exact match on Name, which fits the existing comment. That needs System.Linq in scope. Name matching stays case-sensitive. I need to check whether the provider treats names case-insensitively elsewhere, and whether validation creating templates has left stray entries behind.

Tests should cover three cases. A name that no other template uses passes. A name held by another template fails with the ExistingName message. The template's own current name passes. Running validation should also leave the provider's template count unchanged.